The check for whether a child of `FactorialMap3D` counts as lighting is written twice. It appears once when reading the current cloud transform and once when applying a new rotation. If the two copies ever drift apart, lights could rotate with the cloud, or the reported transform could come from a light. The check should live in one place so both paths always agree, with no change in behaviour.

Right now `CurrentCloudTransform` walks `FactorialMap3D.Children`, skips any `ModelVisual3D` whose `Content` is a `Light` and any `LightSetup`, and returns the first remaining child's `Transform`, falling back to `Transform3D.Identity`. The rotation-apply loop further down repeats the same two conditions before assigning `child.Transform`. The two copies happen to match today, but they exist separately. If someone later adds another light kind in one place and not the other, reading and writing the transform would see different sets of children.

I'll pull the test into a small static predicate, `IsLight`. It uses a property pattern on `ModelVisual3D { Content: Light }` ORed with `LightSetup`. Both loops will call it. That way the getter returns the first non-light child and the setter skips lights. I'm keeping it a private static helper next to the getter rather than building a filtered enumeration, because both loops stay simple and the early return in the getter is kept. Behaviour should not change: a children list with only lights still gives Identity, and a null transform still maps to Identity. A test should pin that lights keep their transform after a rotation and that the transform read back matches the one just applied.